Many source files in the WinFormsGraphicsDevice project carry `using` directives that nothing in the file needs. Some point at namespaces with names like DeprecatedCode, TalroFen, BigHolesAPI, FireSimulation or VoronoyDrawClasses. This makes each file look as if it depends on far more of the codebase than it does. It clutters IDE warnings and gets in the way of retiring old namespaces. The file-saving class under `WinFormsGraphicsDevice.Class.SaveFiles` is one example. The wanted outcome is that each file imports only what it uses, and that behaviour and the build stay unchanged.

Right now this SaveFiles class imports a long list of namespaces. Besides the ones it clearly needs, such as Borehole, DetonatorAndConnections, LinesOfBoreholes, TerrainClass, Events and LineBoreholesOffSet, it also pulls in AuxiliarClass, DeprecatedCode and Interfaces.Drawable. It imports the broader Functions_AndClass tree too, including the AddElementsProjectFunctions branches, FileFunctions, SaveFiles, MapFunctions and RemoveElementsProjectFunctions. These imports probably accumulated as code was moved out of the class over time.

I want to strip only the directives that the compiler or IDE flags as unused, not rewrite anything. Fully qualifying names or adding global usings would also work, but either one touches far more than a cleanup needs to. The same kind of pruning applies to the other files I'm touching: the WebPHP service classes, General_Class helpers, the Borehole classes and the 3D system.

The edge case I care about is a type name that is declared in more than one namespace. Dropping an import could then silently change which type a name binds to, or turn a name that used to be ambiguous into one that resolves. Extension methods matter too: an import can look unused even when it is the thing bringing an extension method into scope.

My check is a clean build with no new errors, and ideally no new warnings either. Beyond that, the existing save and load round-trip behaviour should stay exactly the same.